When a character has several weapons that share a caliber, the extra ammunition granted for the second weapon goes only into the current bullet count. The companion total stays behind. The two counts should rise together so the ammo bookkeeping for that caliber stays consistent.

Right now, when a weapon's realCaliber is already in calibers, the code finds the matching entry in b and adds to its item2 alone. The amount is the default bullet amount for that caliber if one exists and the magazineCapacity is no larger than it, otherwise the magazineCapacity, and either way it is multiplied by defaultMagazineAmount. The entry also carries an item3, which is probably a maximum or starting total that goes with item2. I expect the else branch, where a new entry is created, fills both fields, so a caliber shared by two weapons ends up with item2 larger than item3.

I'll pull the matching entry out into a local and compute the amount once. Then I add it to both item2 and item3, which keeps the branch simple and avoids looking the entry up twice. A test should give a character two weapons with the same caliber and check that item2 and item3 come out equal. It should cover both the case where a default amount exists and the case where the magazine is larger than that default.